Several right-click menu items on the RMS report grids do nothing when clicked, including Client F&O position and the combined intraday entry on frmRMSReports. Users expect these items to open or refresh their windows for the selected row, as the other items do.

In frmRMSReports, cmnuCLPosnFNO_Click and cmnuCLIntCombined_Click have full bodies: they validate the selection, read a client or family code, and open or refresh a window. But neither declaration has a Handles clause. Unless some AddHandler elsewhere wires them up, and that still needs a look, clicking the menu item raises Click with no subscriber, so nothing happens. The same gap shows up in the sibling partial files of frmRMSReports and frmClientRealTime, covering cash, intraday cash, segment-wise and scrip-wise handlers, and the frmdevx2 save-as handler.

I'll add Handles cmnuCLPosnFNO.Click and Handles cmnuCLIntCombined.Click. This keeps the binding next to each method, the same as the other menu handlers. Runtime AddHandler calls would be easy to lose. I need to confirm that each menu field is declared WithEvents in the designer and that no AddHandler exists, because that would make each click fire twice. A test should check that one click opens or refreshes exactly one window.